Pooled traffic cars are being destroyed by their own AI script. When a drive ends, when no mission is running, or when the player gets far enough away, each car removes itself, so later drives spawn no traffic and the traffic manager is left holding dead entries. Traffic should stay in the pool and only the mission's chase car should clean itself up. The cheat menu's AI toggle also does not stop traffic from driving, and it should.

Right now the controller treats every car as if it were the mission chase car. When the player isn't driving or the object is inactive, any car that is destroyed or finds `PlayerInMission` false clears `MissionManager.Instance.AIVehicle` and calls `Destroy(gameObject)`. While driving, the branch that checks `MissionManager.Instance.AIVehicle != gameObject` is always true for traffic, so once a traffic car is 200 or more from the player it takes the chase car's far-away cleanup path. That cleanup should belong to the traffic manager, which hides cars for reuse. I could compare against `AIVehicle` directly, but that is no help once a chase ends and the reference is null. Instead I'll give `_AIID` a default of -1 and treat that as "chase car". The traffic manager probably assigns the real pool index, though I still need to check that it does so for every pooled instance. Then I gate both cleanup branches on `AIID < 0`.

Separately, the throttle and steering block only checks `!IsVehicleDestroyed`. I'll also require `VehicleSetupManager.Instance.isAIEnabled`, so turning the AI off leaves every AI car, chase car included, at rest. Tests should cover four things. With AI off, traffic velocity stays zero. After toggling it back on, some cars move. Traffic reappears on a second drive. And if the cars update before the traffic manager in a frame where the player is far away, the pooled objects still exist.